The helper hard-codes "1.0.0" in two places: the startup log line and the /api/version response. Whenever the version moves, these strings drift from the real version, so logs and the version endpoint report the wrong thing. Both should report the app's actual configured version from one source.

Right now the startup message passed to Log.Write starts with the literal "starting v1.0.0", and the /api/version handler returns a JSON object with ok = true and version set to the string "1.0.0". Neither version string looks at any configuration, so a release bump needs two manual edits in this file and can easily miss one. AppConfig already provides EnforceLicense to the same log line, so AppConfig is the natural home for the version. I'll read AppConfig.Version in both places instead of adding a second constant here. I still need to confirm that AppConfig.Version exists and is a string without a leading "v", because the log line keeps its own "v" prefix. The update-status code might compare versions too, and that needs a look to see whether it uses the same source.

The JSON shape stays the same: ok plus version. Only where the value comes from changes, so existing clients keep working. A test should call /api/version and assert that the returned version equals AppConfig.Version, not a literal, so the next bump cannot make the two disagree.